Storing a list of plain, non-[Serializable] objects in BinaryDataHandler breaks the save. Reading a JSON-stored object back as an unrelated type, such as asking for an int under a Player key, throws instead of returning the default. Both should round-trip cleanly or fall back to the default.

The handler decides between binary and JSON storage using only a type-level check: type.IsSerializable or a [Serializable] attribute. List<T> itself carries that mark, so a List<Player> passes even though Player probably does not. BinaryFormatter then fails on the elements, probably when the store is written. I could walk generic arguments and fields recursively, but that misses many shapes. A trial BinaryFormatter.Serialize into Stream.Null is the real answer and costs only an extra pass, so I keep the cheap attribute check as a fast reject and add the trial serialization after it.

On the read side, GetValue calls JsonConvert.DeserializeObject<T> directly on SerializedJson. A mismatched T, such as int for a stored Player object, throws. I catch JsonException only and return defaultValue, which matches how other missing or mismatched lookups already behave. In the test I round-trip a List<Player> through a fresh handler, check the first element's Name, and assert that GetValue("player", -1) yields -1.